Code elsewhere in the project calls two members of the Gluon client code that do not exist yet: a debug logging call for message parsing and a static Deserialize on EdgeMessageTypes taking a buffer, offset and count. The build fails until they are present. Both need to exist with the signatures callers already use.

The client class already has logging helpers such as log_debug and log_info. They forward to onLogMessageDelegate when it is set. I want the message-parsing logger to be a thin protected method that goes through the shared log(LogLevel, message) path at LogLevel.Debug, so its output follows the same routing as the other helpers. I still need to check that a log overload with that parameter order exists, and that LogLevel.Debug resolves now that the enum is gaining Debug next to LOG_LEVEL_DEBUG. The file also needs the Zenmetor.Gluon namespace imported, which differs from zenmetor.Gluon only by case, so it can reach NetworkManager.

EdgeMessageTypes only has a static constructor and an AddType registry, and nothing decodes raw bytes. A real decoder would need a wire format I cannot confirm, so for now Deserialize returns null. Every caller has to handle null, and that still needs a look. A test should confirm that Deserialize returns null without throwing, including for an empty buffer, and that the parsing logger emits at Debug level.